On the CR table, a second roulette round does not settle properly when the server's result message carries a hand id of "0", as the first round's did. The follow-up spin's result should still show, with the table staying in the CR scene, so repeated rounds keep working.

The only change is a new test. I click Chip100, a bet on 17 and Spin, then send an MR message whose handid is "0". I wait for the display to show "hid: -----", which probably means a zero hand id is treated as "no hand id". Then I click Rebet and Spin and send a second MR, again with handid "0", wheel result 5 and winamount 0. My guess is that the client keys or dedupes rounds on the hand id, so a second zero may be taken as a repeat of an already-settled round and dropped, leaving the client stuck. I still need to check how the result handling treats a repeated or zero handid.

The test should pin down what the player sees: within 15, resultsLabel shows the red-coloured 5 for the second round, and Scene is still "CR", so the table neither falls back nor navigates away. The repeated handid "0" is the key condition, because the first round alone would not expose the problem. Unchanged test helpers like Table, Do, Until and Show cover this without new setup.